The "recent files" filter that fills the largest-files table gives wrong results for much of the year. Today it keeps a file only if its timestamp's month is at least the current month minus six (clamped at zero) and its year equals the current year. From January to May this admits every date in the current year and nothing from late last year. In any month it never reaches back across the year boundary. The filter should mean "within roughly the last six months," starting from the first of the month six months back. It should work the same way for Created, Last Accessed and Last Modified.

Right now the method computes an integer `month` before the switch: zero when `DateTime.Now.Month < 6`, otherwise `DateTime.Now.Month - 6`. Each of the three branches then tests the chosen timestamp. They check `Month >= month` first and `Year == DateTime.Now.Year` second. Comparing month numbers alone is the core mistake. Early in the year the clamp to zero lets in all twelve months, so in February a file from last August is rejected only because of the year check, and a file from this November (had it existed) would pass. Later in the year the window is roughly right but still stops at January 1. The result is a window whose length depends on the calendar month, not a rolling six months.

I want one real date as the lower bound: the first day of the current month, stepped back six months with `AddMonths(-6)`. In October that gives April 1 of this year, and in February it gives August 1 of last year. Each branch then compares the full `DateTime` against that cutoff, which handles the year wrap without special cases. I could patch the month arithmetic with modulo and a previous-year flag, but that only copies what `DateTime` already does. Comparing against a single cutoff also keeps the three branches identical and easy to read.

The year check has to change too. Leaving it as equality would throw away everything the new cutoff admits from last year. I'm relaxing it to `Year <= DateTime.Now.Year` so it only drops timestamps in a later year than the current one. I'll update the comments in all three branches to describe the cutoff. One thing to flag: the file times come from `FromFileTimeUtc`, so they are UTC, while the cutoff is built from local `DateTime.Now`. Near the start of the cutoff day there can be an offset of a few hours. I'm leaving that alone here, but it probably deserves a look.

Tests should fix "now" at several months and check boundaries. In February, a file dated August 1 of last year is included and one dated July 31 is excluded. In October, April 1 passes and March 31 fails. A file dated January of next year is rejected by the year check. The tests should run each of "Created", "Last Accessed" and "Last Modified", plus an unrecognized selection that still returns an empty table with columns. This likely needs a way to inject the current time, because the code calls `DateTime.Now` directly.